Much of the shop and venue flow has no effect in the running game. Picking another venue in the scene switcher does not change the scene. A language change does not reach the game screen or the venue. A level-up shows no level-up screen. The lobby manager and the timed earning boost bought in the shop do not change what orders pay, including after a restart. The coin display does not refresh when the task screen closes. Taking the level-up reward never asks for a rating. Income animations in other screens never learn about earned coins.

Right now the startup coroutine loads the main font and subscribes to CommonEvent. It then shows one GameBackground for the current level's DRScene and keeps its serial id in a local variable. After one frame it opens GameForm, closes the loading form and calls StartGame on that background through the stored id. OnCommonEvent only updates the score and coin texts for earned coins, spending, the level and offline bonuses, and the diamond text. It handles nothing else. So SwitchScene, ChangeLanguage, PlayerLevelUpgrade, TaskFormClosing, LobbyManagerBought and TmpEarningBought reach this handler and do nothing. BurgerUtility.LobbyFactor and CoinTimes are probably never set from the save, so a purchase changes no payout.

Switching venues means hiding the current background and showing a new one later, well after the local id has gone out of scope. I could keep the id in a field. Instead I'll pull the show code into a ShowBackground helper and add a Background property that finds the one loaded entity whose Logic is a GameBackground. That way the id can never go stale after a switch. It also gives ChangeLanguage, the interstitial ad on level-up and StartGame one way to reach the venue. If no background is loaded, First() throws, so the code must hide the old entity before showing the new one and never run two at once. A test should check that after a switch exactly one GameBackground is loaded and it belongs to the chosen venue.

Before I move the current level, I mark the venue being left as unlocked. A fresh save never stores the first venue as unlocked, and the scene item reads the lock state with a default of true. Without this, the starting venue would show as locked in the switcher after leaving it.

For the shop, UpdateLobbyFactor sets LobbyFactor to the int parsed from the DRParam row "Shop_Manager_Lobby_Multiple" when GetLobbyFlag is set, and to 1 otherwise. It runs at startup and on LobbyManagerBought. The earning boost is a coroutine. It reads GetEarningData, looks up the DREarning row by its id, and stops once more than dr.Time minutes have passed since the stored DateTime. Until then it sets CoinTimes to dr.Multiple and checks again every second, and when the boost ends it sets CoinTimes back to 1. Starting it at startup lets a boost bought before a restart carry on against the wall clock. Buying again starts a second coroutine, but both read the same saved data and write the same values, so that overlap is harmless.

The other events are small. TaskFormClosing refreshes the coin UI. GotLevelBonus gets its own case so that it can open ReviewForm while GetReviewFlag is false. PlayerLevelUpgrade opens LevelUpForm and asks the background for an interstitial ad. On earned coins I also fire a BurgerOutEvent taken from ReferencePool, carrying AddedCoin, so that ShopForm and the status forms can animate income. That is why GameFramework needs importing.

Tests should pin down several things. After a switch, one background belongs to the new venue and the left venue stays unlocked. During an earning boost, BurgerCoin pays the boost multiple, and it drops back to 1 once the boost's time has run out, including across a restart. Owning the lobby manager scales payouts. A taken level-up reward opens the review form only until the player has rated. The coin text updates after the task form closes.